The bounce gravity multiplier field in PlayerMove is misspelled, missing the "e" in "bounce", while its sibling bounce fields are spelled correctly. The name should match the rest so the code reads consistently and searches for bounce state find it.

The private field holding the gravity multiplier for the soft-lock bounce is named _bouncGravMultiply, while its siblings _bounceForce and _bounceForwardForce are spelled correctly. It is written in the setter that copies the incoming _gravityMultiply into the bounce state. It is read in the update path where a MovementLockType.Soft_lock_bounce lock calls Init_Jump with the three bounce values. Behaviour is fine; only the name is wrong, so searching for "bounce" misses it.

I'll rename it to _bounceGravMultiply at the declaration, the assignment and the Init_Jump call, and leave all values and logic as they are. The field is private and not marked SerializeField, so probably no serialized data or inspector value depends on the old name. No other file should reference it, but I'll check for stray uses such as reflection strings. The only thing to confirm is that it compiles and bounce jumps behave as before.